Test sessions deliver a launch link to the game by setting an environment variable before the scene loads. Instead, the link should arrive the way a person would deliver it: through the typed command interface once the scene is running. This applies to both the initial start and Restart.

Right now the Session constructor and Restart both put the link into UNITY_LAUNCH_LINK and then call player.LoadScene, so the game probably reads the variable during startup. That is a side channel no real user has. It also means the variable stays set between restarts unless it is explicitly overwritten, which is why Restart has to reset it every time, including to null. I'd rather route the link through Do, the same typed-command path the tests use for everything else, by issuing "link " plus the link after LoadScene returns. When link is null, nothing is sent.

This depends on the command handler accepting a "link" command. That belongs in other files and needs a look to confirm it exists and behaves like a launch link. Any game code that still reads UNITY_LAUNCH_LINK also has to be found and changed. A test should check that a session started with a link, and one restarted with a link, reach the same state the old launch path produced. It should also check that a restart without a link does not replay the previous one.